The monster drop-item spawning code in WSMonsterBehaviour is littered with explicit (bool) casts on component references before null checks. They add noise and make readers wonder whether something special is going on. The checks should read the way ordinary Unity code does, with behaviour unchanged, as part of a wider tidy-up of redundant casts across the game scripts.

In the two drop paths, after instantiating the item object and resetting its transform, the code fetches a WSDropItem, a WSCollidee and, in the second path, a UISprite child. Each one is guarded with an explicit cast to bool. These types are probably all MonoBehaviour-derived, so they inherit Unity's implicit bool conversion on UnityEngine.Object, which already folds in the destroyed-object check. The cast therefore adds nothing. Writing a plain `if (di)` uses the same operator, so a missing or destroyed component is still skipped as before.

I'm keeping the implicit truthiness form rather than switching to `!= null`. Both go through Unity's overloaded checks, but truthiness matches the original meaning most directly and keeps the edit purely cosmetic. The bodies of each branch stay as they are. The same cleanup is happening elsewhere, such as the redundant int casts and the `as Component` cast in the boss code. A test only needs to confirm that drops still spawn with sprite, item data and collider size set, and that prefabs missing a component don't throw.